The XP-bar test for the end-of-game dialog never checks the bar's visual effects. It does not check that the bar's mask spans the full bar width, or that the electric sizzle shows its configured colours while the XP fills. Regressions in either would go unnoticed. Add coverage for both.

Right now the test steps the engine up to 1200 times until m_okButton becomes active. During that loop it only records the peak count of LightningBoltScript.ActiveBolts, and afterwards it asserts on level text, XP text and bar value. The test fixture builds ElectricSizzle as a plain UI object with no line. The bar also has no mask child, so there is nothing to check yet. I'm giving the fixture a "Mask" child with Fox.ScaleMaskRT parented to the bar's RectTransform, and sizing the bar to 400 by 20. The sizzle gets a LineRenderer and a LineAnimScript with startColor cyan and endColor white.

In the test, I assert the mask's local x scale is 400 right away. That probably depends on ScaleMaskRT having already synced to the parent rect, which is worth confirming. For the sizzle, its state only means something while it is visible. So inside the loop I sample LineRenderer.startColor only when m_electricBarSizzle is active. After the loop I require cyan. If the sizzle never turns on, the colour stays clear and the assertion fails, which also guards against the effect silently never showing.